Our UI tests have two separate ways of answering message boxes. The shared Ui harness has a watcher. FirmyTests also has its own wrapper, SeZpravami, with its own Zpravy and Odpovedi. Any click that might pop a box has to be wrapped in that wrapper, and NastaveniTests reach into FirmyTests for it. I want the shared harness to record and answer every message box on its own, including boxes that appear while a dialog callback is running. Tests should then just click buttons and check Ui.Zpravy, with no per-test wrapper and no coupling between test classes.

Right now FirmyTests.SeZpravami hooks Application.Idle for as long as its action runs. On each idle it finds every visible MessageBoxForm it hasn't seen yet and records the caption and the msgbox_text field read by reflection. It then dequeues an answer (OK if the queue is empty) and clicks the button whose text matches. Its comment says this exists because Mono's message box buttons carry no DialogResult, so Ui's watcher can't answer them. But Ui.Hlidej now answers a MessageBoxForm by setting f.DialogResult through BeginInvoke, on the thread that owns the box. Ui also keeps its own Zpravy and Odpovedi. So the two mechanisms overlap, and the wrapper can go if the Ui watcher covers every case the wrapper covered.

The case it misses is a box shown from inside NaDialog. Hlidej runs on a Windows.Forms.Timer tick. When NaDialog leads to a modal message box, that box runs a nested message loop while we are still inside the tick handler. The tick handler is still running, so the next tick, and with it the Hlidej call that would answer the box, probably never arrives, and the box hangs. That is likely why SeZpravami relied on Idle. A nested loop goes idle too, so Idle still fires there.

My fix is to have Ui.Spust also subscribe to Application.Idle for the lifetime of the run and call Hlidej(Nothing, EventArgs.Empty). I remove that handler in the Finally, next to hlidac.Stop(). I could keep an Idle-based clicker in the tests, but a second answering path would race the first for the same Odpovedi queue. Setting DialogResult is already the harness's way of answering, so I reuse it.

Idle fires far more often than the timer, which raises two edge cases. First, NaDialog must not be invoked from Idle. Tests guard it with their own "hotove" sets, but re-entering it from every nested idle would be fragile. So Hlidej passes the non-message-box branch only when sender IsNot Nothing, meaning only the timer drives NaDialog. Second, the Zodpovezene set currently keeps every form it ever answered. A dialog that is hidden and then shown again would be skipped forever. So at the top of each Hlidej I drop any form that is no longer visible. The box stays visible after it is first answered, or has closed by the time Idle fires again, so this shouldn't cause double answers. Still, I need to confirm that a box with a pending BeginInvoke stays visible until it closes.

In the tests, every SeZpravami(...) call becomes a plain PerformClick or Show. The VeFirmach helper and the BNacteniDat load are affected in FirmyTests. In NastaveniTests, the BNastaveni click and Hlavni.Show in Start are affected. Zpravy and Odpovedi become Ui.Zpravy and Ui.Odpovedi everywhere. One behaviour changes: SeZpravami cleared Zpravy at the start of each wrapped action. Now assertions see whatever Ui accumulates, so I should check where Ui.Zpravy is reset, probably per Spust. I also need to check that it records boxes in the same "caption: text" shape the assertions expect.

The existing assertions already pin the behaviour down. The duplicate-IČ and short-IČ messages arrive in order. Delete answers No and then Yes, taken from the queue in order. The missing-database error, the licence expiry text and the wrong-password box all appear. The empty-Zpravy cases stay empty. The password and licence boxes raised from within NaDialog callbacks are exactly the nested-loop case, so if they pass without hanging, the Idle hook works.